Blocks of the broadcast day can only be looked up by their internal ID. Screens and imports that deal with quotas refer to a block by its code, and they need a way to find the block for a given code, case-insensitively, getting nothing back when the code is empty or unknown.

Today the Block service has one lookup, GetBlockByID. It runs a fixed SELECT of ID, Code, Name, StartTime and EndTime filtered by ID. It returns null when no row comes back and otherwise maps the first row. The new quota work needs to find a block by its code, and nothing does that yet. Copying the whole method with a different WHERE clause would duplicate the row mapping.

So I pull the column list into a constant. The query-and-map body moves into a private Get that takes the SQL and the parameter dictionary. Both GetBlockByID and a new GetBlockByCode call it, the same way CustomerGroup handles this. An empty or null code returns null straight away and never reaches the database. Case-insensitivity comes from the Code = @Code comparison, so it depends on the database collation, which is probably case-insensitive but still needs a check. A test should pin down that lookup by ID behaves as before, that a code in different case finds the block, and that empty, null or unknown codes give null.